When a story's avatar.yaml is empty (a story with no avatars yet), chat config loading never finishes and the completion callback is never called. An empty config file should load cleanly as "no entries", so new stories can be opened without stalling.

Two places in AssetsConfig read YAML text with a DeserializerBuilder into a List of Dictionary<object, object> and then iterate it directly. One handles entries with avatar, image and name. The other builds an actions set per entry. The YAML deserializer probably returns null rather than an empty list for an empty document. The foreach then throws on the null. Because this runs inside the asynchronous load, the exception probably escapes before the done callback fires, so the caller waits forever.

The smallest fix is to treat a null result as an empty list at each foreach. I want this at both deserialization sites, because either file could be empty. A separate null check with an early return is possible, but it could skip whatever completion logic follows the loop, so I prefer to keep the loop and just iterate nothing. A test should write an empty avatar.yaml, call LoadChatConfig, and confirm that the callback still fires.